In the VAT analysis report with the summary option ticked, the grand total for the sales ledger does not match the summary boxes: it does not reflect EC sales counted in box 6. Sales-ledger grand totals should cover all sales (boxes 1 and 6), and purchase-ledger output should stay as it is.

When chkShowSummary is checked, the code today fills objReport.dtGrandTotal from objVAT.dtGrandTotal(includeEarlier) first and only then calls getSummaryValues. My understanding, which I still want to confirm inside the VAT object, is that getSummaryValues clears box 6 and then adds EC sales into it, and that dtGrandTotal reads those box values. If so, then for SL the grand total is taken before box 6 is set up and misses those sales. For PL, getSummaryValues adds to boxes 4 and 7 instead, and the current order already gives the right result.

So I make the order depend on the module. For anything other than "PL", I call getSummaryValues before reading the grand total. For "PL", the call stays after it, as now. I'm not moving the call for both ledgers, because running it earlier for PL would probably change boxes 4 and 7 before the total is read, and PL figures must not change. I'm adding a short comment explaining the dependency. A test should check that the SL grand total includes the box 1 and box 6 figures, and that PL totals are unchanged, both with includeEarlier set and with it unset.